Other parts of the application need to know where the correspondence table CorrespondenceModel.xml lives, for example to check that it exists or to show its location. Today that location is known only inside the reader, so callers would have to rebuild it themselves.

Right now Read builds the location inline. It combines AppUtils.GetAppPath with the private FileName constant and passes the result straight to XDocument.Load. Nothing outside the method can get that path. Any other code that wants to point at the same file would have to copy the combination, and the copies could drift apart. I'll add a Public Shared ReadOnly property that returns the combined path, and have Read load from it. Then the loader and any caller share one definition.

I'm not making FileName public, because callers would still need to know to join it with the app folder. A shared property fits because the path doesn't depend on any instance state. Read behaves the same; it only reads the path through the property. Other code that needs the path can use the property. A test should check that FilePath equals the app folder joined with CorrespondenceModel.xml, and that Read still loads from it.